Code that has an Envoy in hand can't build a compile specification for a component fluently. It has to call the static helper with the envoy passed as an argument. I want the call to read naturally from the envoy itself, matching how other envoy helpers are being exposed, while existing callers keep working.

Today CreateCompileSpecificationForComponent is a public static method taking an Envoy and a bool isForBuild. It builds a BuildSpec through CreateBuildSpecForComponent and wraps it in a CompileSpecification named by GetCompilableDefinitionName. The only thing missing is discoverability. New code in the component editor and execution layers wants to write componentEnvoy.CreateCompileSpecificationForComponent(isForBuild), the same way GetLinkedEnvoyInDebuggingGroup is becoming an extension on Envoy. The simplest route is to mark the first parameter with this. Adding a separate wrapper would just duplicate the method.

This only works if the enclosing class is a static, non-generic, non-nested class. The class need not be static just because the method is, so I still need to check that. Existing static-call sites compile unchanged, so nothing else has to move. I should check for ambiguity with any other extension of the same name on Envoy. Behaviour is identical, so a test only needs to confirm that the extension call and the static call produce equal CompileSpecification names and BuildSpec markers for both isForBuild values.